The grid-building loop in AIManager is hard to read: the variable called x counts rows and the one called y counts columns, so every line reads backwards and invites mistakes. The loop should read naturally, with x for columns and y for rows, while every box keeps the same name, position and coordinates as today.

Right now the outer loop runs x up to gridHeight and the inner loop runs y up to gridWidth. The body then puts y on the horizontal axis and x on the vertical one, names each box y + "," + x, and sets _CoordX to y and _CoordY to x. The result is correct, and it matches the comment that boxes are named column,row. The problem is only that the names contradict their meaning. Anyone editing this, for example to add a neighbour lookup, could easily pick the wrong axis.

I'll swap the names so y drives the outer rows loop and x drives the inner columns loop. Every use in the body then reads straight, and I'll drop the redundant parentheses around gridSize. The output must not change. A test should build a grid with gridWidth different from gridHeight and check that each box's name, _CoordX, _CoordY and position match what they were before. A square grid would hide a mixed-up bound. AIManagerManual's createGrid has the same loop, so it gets the same rename to keep the two consistent.